In the visitor quest logic, the loops over a quest's objectives call each item `obj`. The name is terse. It also reads like a generic object, and it sits next to other short names in the same code, such as `objBonus` and `deltaObjStat`. Anyone reading the step-completion, equipment-check, bonus-estimate, simplicity and experience code has to translate it in their head. I want these loop variables to say plainly that they are quest objectives, so the code is easier to read and review. Behaviour must stay exactly the same.

Several methods in this class walk over the quest's objectives. Some use the `objectives` field and some use the `Objectives` property, and each names the loop variable `obj`. These are the step-completion loop that gives a step to at most one Exercise objective and one Stats objective, the two `CanUseEquipment` overloads, the bonus-reward estimate that adds up `CalculateEstimatedBonusRewardsForEquipment`, `GetIsSimpleExercises`, `GetIsSimpleEquip`, and the experience calculation that switches on `Type` and then on `ExerciseType`. Nothing here is broken. The only issue is that `obj` says nothing about what the element is, and in C# it suggests a plain `object`.

I will rename the variable to `objective` in every one of these loops. I choose the full word over something like `o` or `quest` because the collection is already called objectives and the element type is an objective. A longer name such as `questObjective` would only repeat what the class context already tells the reader. I will leave the derived locals `objBonus` and `deltaObjStat` alone. They are separate names, and renaming them would widen the change without making the loops any clearer.

There is a real risk of collision or shadowing. The new name must not clash with a field, parameter or local already in scope in any of these methods. The field is `objectives`, plural, and C# is case-sensitive, so `objective` does not clash with it or with `Objectives`. Still, I need to check that no method here has a parameter or outer local named `objective`. I also need to check that no lambda inside these loops captures the old name, because that would fail to compile. In the bodies I am touching, every use of `obj` sits inside its own foreach scope, and I will replace all of them. That includes `obj.Exercise.duration.TotalMinutes` and `obj.IterationsGoal`.

Control flow must stay the same. In the step-completion loop, the early `break` when both flags are set stays where it is. The `else if` order, which checks Exercise before Stats, stays the same. Each branch still sets its own flag only after `CanUseEquipment` succeeds. The `CanUseEquipment` overload that takes only an `EstateType` has an odd blank line between the foreach and its opening brace. That is only formatting, and I will leave it as it is so the change stays a pure rename. The bonus estimate still runs only when `Completed == false`.

A local rename touches no other file, because loop variables are not visible outside their methods. No serialization, reflection or public API depends on them. The compiler will catch any `obj` I miss, since the old name will no longer exist in that scope.

For tests, the existing behaviour is what matters. One test should check that a single step advances at most one Exercise and one Stats objective. Another should check that `CanUseEquipment` returns true when any objective accepts the equipment. The simplicity flags should return false as soon as one Exercise objective is not simple. The experience calculation should keep producing the value given in its comment example, and the bonus estimate should be empty once the quest is completed. If these pass without changes, the rename is safe.